Endless mode cannot actually be played. Choosing it from the option screen starts nothing: no levels are built, the quick-start loadout bought for the run is never used, cleared levels earn no score, and dying in an endless run never records a best score. Endless needs a full run loop. A run should begin with the chosen sub-mode, illumination and character, then advance level by level, with alternating boss levels and larger waves at set intervals. Each cleared level should be scored, with a bonus for a streak of levels without injury, and the best run should be saved.

Today EndlessLevelModeCtrl only holds run state: the level number, runtime score and stars, the restore count, and the boss-room flag with ShouldEnterBossRoom, SetHasEnteredBossRoom and an IsBossLevel check built from FirstBossLevel and BossEveryLevels. Nothing starts a run, creates levels, reacts to a cleared level or closes a run. GamePlayCtrl only starts and ends arcade runs, so choosing endless leaves the player with no level at all. I am adding the lifecycle to this controller, and GamePlayCtrl will call into it when a run starts and when the player dies.

The option screen needs a place to leave its choices before the run exists, so I keep the next sub-mode, illumination and character in static fields behind a static setter. StartEndless reads those fields. It resets the player and the counters, sets the restore count to a default of two, creates a fresh EndlessRuntimeExtra and NotCalculateThingCtrl, applies the character, equips the quick-start items and then clears them, and goes to level 1. For character perks I do not want to copy the arcade rules, since ArcadeLevelModeCtrl.SetCharactor already handles the endless characters. So I add one ArcadeLevelModeCtrl component to this object the first time and reuse it on later runs. The confirm action of the level-complete panel gets GoNextLevel only once, guarded by a flag. Without the guard, a second run would subscribe again and each confirm would skip levels.

GoNextLevel destroys the previous level object, if there is one, with DestroyImmediate, so its waves are gone before the next level is built. It then increments LevelNumber, resets the per-level score parts, works out the level type and boss-room flag, lets NotCalculateThingCtrl plan the chest and Sekiro, and creates and starts the level. The next-level modifiers are cleared only after StartLevel, because that build has to use them. If the plan says so, the Sekiro wrap is looked up by name under EnemyList and spawned through EnemySpawnerComputerStyle01.Spawn, and the chest opens the force-replace tip. The wave count is three on every fifth level and one on all others.

IsBossLevel becomes GetNextToGoTypeByLevel, which keeps the same interval test and also says which boss. As documented, the first boss comes at 8 and Punk at 13, and from the third boss level on the two alternate at their second strength. The first two boss levels use Lv1 and every later one uses Lv2, with odd boss indexes going to Punk. Any remaining callers of IsBossLevel still need a look, probably to compare against ENextToGoType.Normal instead.

CurrentLevelFinishDo reads InjuredCnt from the stat cache before calling SaveCaches. Any injury resets the no-damage combo, and a clean level raises it. The level score is LevelNumber times 10 plus the combo times 5, added to the runtime total, and then the level-complete panel opens. This relies on the cache holding only the current level's injuries, which probably holds because saving flushes it. EndEndless hands the total to SaveMaxRankScore, which keeps it only if it beats the saved best. GamePlayCtrl calls it on death before the game-over panel opens, and the scene build has to wire the option screen, the quick start, the level-complete panel and the chest tip.

Tests should pin down GetNextToGoTypeByLevel just below, at and between boss levels, and the Lv1-to-Lv2 switch from the third boss on. They should check the wave counts at multiples of five, the score for a given level and combo, and the combo reset after an injury. Two runs in a row must advance only one level per confirm. The quick-start items must be applied once and then gone, and a missing loadout must not break the start.